In the printer settings dialog, the local variable that holds the printer saved under the "Skrivare" registry value is named programFrankingMachine. That name has nothing to do with what it holds and misleads readers. It should get a name that says it is the saved printer, so the selection logic reads correctly. Behaviour must stay exactly the same.

Today the dialog opens the "installningar" registry key. It writes defaultname to "Skrivare" only when nothing is saved yet and defaultname is not empty. It then reads "Skrivare" back into programFrankingMachine. While it walks the local and connected print queues, it adds each FullName to cbSkrivare and selects the entry whose FullName equals that value. The variable is only ever the saved printer name, so the franking-machine name is just misleading. Other files are getting similar renames, such as others159 becoming forseningsavgift, so this fits the same cleanup.

I'll rename it savedPrinter in its declaration, in the assignment after the read, and in the equality test inside the loop. The string comparison, the conditional default write and the SelectedItem path that raises cbSkrivare_SelectionChanged all stay as they are. I should search the rest of the method for any other use of the old name. A quick check that the dialog still preselects the stored printer is enough.